The waypoint search and arrival check in SunLiftSphere are harder to read than they should be. There is a redundant cast in the waypoint-time division, and the arrival test uses a vague local named `vector`. Tidy both so the intent is obvious, without changing any behaviour.

In the nearest-waypoint loop, `wayPointTime` is computed by casting both `i` and `wayPointCount` to float. Only one operand needs the cast for C# to do float division, so the second cast is noise. Dropping it keeps the result identical: i runs from 1 to `wayPointCount` inclusive, and the time still ends at 1.0. I keep the cast on `i` rather than the other one, since it reads naturally as "make this a fraction." I leave the structure of the loop alone.

In the arrival check, once `fraction > 0.99f`, the flattened offset from player to carrier is stored in a local called `vector`. That name says nothing about what the offset is. Renaming it to `toCarrier` makes the per-axis comparisons against `arriveX` and `arriveZ` self-explanatory. The comparisons, the `<= 0` bypasses and the return stay exactly as they are. This is purely cosmetic, so existing arrival behaviour should be unaffected and no new test is needed.